When a report is run with a group argument whose logical group ID no longer resolves to a group, the provider crashes with a null reference while adjusting times for the group's time zone. The report should still run when the group is missing, with times left unadjusted, instead of failing.

In the group-argument branch I deserialize the argument into _RunInformation, then ask ReportBusinessLogic.GetGroup for the group matching GroupArgument.LogicalGroupId and store it in m_selectedGroup. I then read m_selectedGroup.TimeZone straight away to call Common.Utilities.AdjustRunInformationForGroupTimeZone. GetGroup can probably return null when the ID is stale or the group was deleted, and dereferencing TimeZone then throws before the run information is used at all.

The smallest fix is to guard the adjustment so it happens only when a group comes back, and to leave _RunInformation as deserialized otherwise. I am not throwing a clearer error or inventing a default time zone: the run information stays usable without the shift, so skipping it is the least disruptive choice. m_selectedGroup can still be null after this branch, so later code that reads it still needs a look. A test should feed a LogicalGroupId that GetGroup cannot resolve and check that no exception is raised and the run information is unchanged. A second test should check that a valid group still has its time-zone adjustment applied.